The light device base class cannot read or write zone scenes. Nothing fetches or stores a scene's run time or the brightness of each channel in its zone. Channel remarks and dimming or relay parameters have no shared read/write path either, so each device type has to handle them itself. I want the base class to read scenes for every zone, or for a chosen zone and scene range. It should write back scenes and channel settings, changed ones only unless all info is written. This lets scene and channel pages work the same way for every light device.

Right now the base light device exposes per-channel operations: remark read/save and the minimum, max-limit, max-level, on-delay and protect-delay read/save pairs. It also has command constants up to ReadProtectDelayCommand. Nothing covers scenes, even though the class already holds myLightSceneClass and the ReadZoneID / ReadSceneIDStart / ReadSceneIDEnd selectors. A caller that wants a full device read or write has to loop over channels and pick the right parameter calls itself.

For scenes I need two new commands: a read at 0xF02E and a write two above it at 0xF030. The read sends zone and scene number. The reply carries zone, scene, run time as high and low bytes, then one brightness per channel in the zone. The hard part is that the reply lists brightnesses in zone order, not channel order. So I need the zone's channels sorted by LoopID, and I map reply position i to channel LoopID − 1 in SceneBrightnessList. Channels outside the zone keep whatever they already had. I pad the list to MaxChannelCount first so the indexes exist. I read from buf after AddBufToSndList, which probably puts the reply into buf, starting at HDLUDP.PayloadOffset + 2. I stop before the last two bytes, which probably hold the checksum, so a short reply cannot push me past real data. Scenes are found by ZoneID plus LoopID, which this class uses as the scene number. Missing ones are created with the device and project GUIDs.

The range is zone 1 to TotalArea and scene 0 to MaxSceneCount. When ReadZoneID is nonzero, I read only that zone, from ReadSceneIDStart to the smaller of ReadSceneIDEnd and MaxSceneCount. Writing builds the same layout: four header bytes plus one byte per zone channel. It sends only scenes marked isSaveSceneBrightness unless the page is AllInfo, clears the flag, and reports progress once at the end.

I could put this in each concrete device class. But the scene list, zone list and selectors all live in the base, so it belongs here. For channels, the base cannot know whether to build a dimmer or a relay channel object. So the channel-filling routine takes a factory delegate instead of constructing one itself. ReadChannelParameters and SaveChannels just switch on isDimming between the two parameter groups. SaveChannels honours each isSave flag unless AllInfo is requested.

I am also widening TotalArea, BroadcastChannel and VoltageType from byte to int. CheckMaxZoneCount already compares TotalArea with the int MaxZoneCount and needed a cast to assign it back. Int properties probably also bind and compare more easily elsewhere. Any callers that assign bytes still work, but the places that read these properties into byte buffers will need explicit casts. I need to check those across the project. Inside the scene code I still cast zone to byte where buffers and ZoneID require it.

Tests should check that a reply for a zone whose channels are 2 and 4 fills brightness indexes 1 and 3 and leaves the others alone. They should check run time is high*256+low and that a truncated reply does not overrun. A ReadZoneID filter should read only its scene range, clamped to MaxSceneCount. The write packet should carry zone, scene, run time bytes and zone-ordered brightnesses. Only dirty scenes and channel settings should be sent outside AllInfo. CheckMaxZoneCount should still clamp TotalArea.